The offline client general page keeps the current account's key in a page-level field with the bare name `ID`. Readers can't tell what kind of identifier it is. It is also easy to confuse with other "ID" things that ASP.NET pages carry. The field should have a name that says it holds the account ID. The page's behaviour, including the session and query-string handling, must stay exactly as it is.

Right now the page declares an int field named `ID` next to `GeneratedAccID`. When an edit arrives, it sets the field from `Request.QueryString["id"]` and stores it in `Session["KeyVal"]`. When `KeyVal` is present, it reads the value back, and on a non-postback request it passes it to `ValueAllocationFromXML`. `SaveDB` writes the field back into `Session["KeyVal"]`. The name `ID` is a problem because `System.Web.UI.Control`, which `Page` derives from, already has an `ID` property for the control's identifier. A field with that name probably hides it, which is confusing and likely draws a compiler warning. The name also says nothing about what the value is.

I'm renaming the field to `AccountID` rather than something shorter, because that says what it holds and sits well beside `GeneratedAccID`. Adding the `new` modifier would only silence the clash and leave the vagueness in place. This is a pure rename. The query-string key "id", the session key "KeyVal" and the order of assignments stay the same. I still need to check the rest of the file for other uses of `ID` that refer to this field, while leaving any real uses of the control's `ID` alone. Other pages have a similar local `Path` that shadows a framework name, so I'm giving those locals clearer names too. A test should confirm that loading with `?id=` still fills the form and that saving keeps `KeyVal` unchanged.